Across the syslog parsers, values that are already strings get an extra `.ToString()` before trimming or assignment. This is noise: it makes readers wonder whether the value might not be a string, and analyzers flag it. Remove these redundant conversions without changing any parsing output.

In several parsers, when `ItemInWhat` contains "CompleteSysLogMessage", `nodeWhat` is set to `Message` and then to `nodeWhat.ToString().TrimEnd(Environment.NewLine.ToCharArray())`. The same pattern appears where `message` is trimmed before being split with `Regex.Split`, and in the XML-building code `listWho[i].ToString()` and its siblings are copied into local string variables. Calling `.ToString()` on a string returns that same instance, so it does nothing. I am assuming `nodeWhat` and `message` are `string` there, and that the lists are probably `List<string>`. If either assumption is wrong, removing the call would not compile, so I need to confirm the declarations.

I am dropping the call rather than rewriting the trimming itself. `TrimEnd` with the newline characters still removes any trailing run of '\r' and '\n', which is the behavior the comments describe, and I don't want to change semantics here. A null value would have thrown from `.ToString()` before and now throws from `TrimEnd`, so the null case behaves the same. There should be no behavior change. A regression test should feed a message ending in "\r\n" and check that `nodeWhat` comes out with no trailing line break.